The vehicle-selection branches in Control_angar carry redundant member access that makes them noisier than they need to be. Each branch hides the "depo" object by going through `.gameObject` on something that is already a GameObject. Each branch also positions the third child of "start_position_head" by going through `.transform` on something that is already a Transform. The behaviour is correct, but the repetition clutters six near-identical blocks and makes later edits error-prone. I want these branches tidied so they read cleanly, with no change to what happens at runtime.

Each selection branch in this MonoBehaviour does the same thing. It sets the position and rotation of the child under "start_position_car", deactivates the "depo" object, calls hideAllUI, enables child 9 of this transform, and assigns a new localPosition to child 2 of "start_position_head". The x value of that position differs by branch; 6.848f, 7.773f and 10.944f appear. Two access chains in these branches do nothing. GameObject.Find already returns a GameObject, so `.gameObject` on its result just returns the same object. Transform.GetChild already returns a Transform, so `.transform` on it just returns the same component.

This is not a bug. It is redundant property access copied six times, and Unity's analyzers and most IDEs flag it. Each extra hop is a property call that resolves to the same instance. The real cost is that it hides what the line does and invites copying the pattern further.

I'm keeping the fix minimal: drop the `.gameObject` after GameObject.Find("depo") and the `.transform` after GetChild(2) in every branch. A larger refactor is tempting. The branches differ mostly in a few numbers and could share a helper, and the repeated GameObject.Find calls could be cached in fields. Both would change structure and lookup timing, though, and caching "depo" is awkward because it is deactivated here. GameObject.Find skips inactive objects, so any caching design needs care that is outside this cleanup. I'm leaving `.transform` on the GameObject.Find results as it is, because that access is needed there.

On edge cases, behaviour should be identical. If "depo" or "start_position_head" is missing, Find returns null and the line throws a NullReferenceException, exactly as it does now, because the removed hop was never a null guard. GetChild(2) with too few children throws the same way before and after. The same object is hidden, and the same Transform's localPosition gets the same Vector3 values.

Nothing outside this file should need to change, since no signatures move. For verification I'd check that each selection path still leaves "depo" inactive. I'd also confirm that child 2 of "start_position_head" ends at the branch's expected localPosition: x = 7.773 for the common paths, 6.848 and 10.944 for the others, with zero y, and that child 9 of this object is active afterwards. A play-mode test driving each branch and asserting those three facts would lock down that the cleanup is purely cosmetic.